The JSON loading code in LabDataV07 is hard to read because the intermediate values it pulls out of the parsed data use numbered names like jsonData2 through jsonData5. Someone working on it has to look back at each key lookup to learn which section a loop is handling. I'd like these locals to have names that say what they hold: the lab objects, the step objects, the record, and the scenes. Loading behaviour must stay exactly the same.

The loader checks `jsonData` for the keys "m_LabObject", "m_LabStepObj", "m_LabRecord" and "m_labScenes" in turn. For each one that is present, it pulls the value into a local and works with it. For the three array keys it loops over the entries, casts each one to string, and appends it to `m_LabObject`, `m_LabStepObj` or `m_labScenes`. For the record key it deserializes into `m_LabRecord` only when `Count > 0`, so an empty object keeps the default record, as the comment already notes. The locals are named `jsonData2` to `jsonData5`. Those names say nothing about their contents, and they sit right next to the real `jsonData`, which makes them easy to mix up.

I'll rename each local after the key it reads: `labObjects`, `labStepObjs`, `labRecord` and `labScenes`. Each local lives inside its own `if` block, so the new names can't clash with each other or with the `m_` fields. I'm keeping the scope and nothing else changes. The key strings, the loop indices `i`/`j`/`k`, the string casts, the `Count > 0` guard and the `ToJson` round-trip through `JsonMapper.ToObject<LabRecord>` all stay as they are. I'm also not restructuring into a shared helper for the three near-identical loops. That would be a larger change than this readability fix calls for.

There is no behavioural change, so existing load tests should still pass. If there is no coverage here, a useful test would load a document with all four keys present and check the list contents and their order. A second test should give an empty `m_LabRecord` object and check that the default `LabRecord` survives.